The RFI popups and other marker-handling code refer to `Marker` by its bare name. That name is probably ambiguous now that another `Marker` type is visible in these files, which breaks or risks the build. Every use should resolve clearly to the `vim` marker type, with no change in behaviour.

In this popup, both `Show` overloads take `Marker`. The single-issue overload wraps the issue in a `List<Marker>` and forwards it to the list overload. That overload ignores the call if the list is null or the popup is already visible. The bare `Marker` probably now collides with another type of the same name brought in by a using directive, maybe from UnityEngine or a newly imported namespace. Once that happens the compiler either rejects the name as ambiguous or could bind it to the wrong type. Qualifying it as `vim.Marker` everywhere is the smallest fix that leaves the meaning unchanged. An alias using would also work, but it hides the intent and would have to be repeated in every file.

The same qualification has to go into `CreateNewRFIPopup`, the chat markup and attachments elements, `ProjectOpener`, `IssuesExporter` and probably others. That includes nested types such as `Marker.Comment` and `Marker.AttachmentComment`. Nothing about the logic changes, so the main check is that the project builds. Beyond that, a test should confirm that showing the popup with a single marker still forwards a one-item list, and that a second call to `Show` is still ignored while the popup is visible.